Lines on margin-scheme invoices come out with the VAT-exempt rate, whatever the stored row holds. Under the margin procedure no VAT is shown per line, so tagging every line as exempt is wrong and makes these invoices look like exempt sales. Each margin-invoice line should carry the margin (empty) rate. It must do so in every place where these lines are read from a DataRow, so they stay consistent.

At present the PozycjaFakturyMarza row-loading code ignores whatever VAT the row holds and forces VAT to StawkiVATHelper.ToInt(StawkiVAT.StawkaZwolnione). SaveToRow does not write VAT back, so the in-memory rate is entirely decided here. The class summary also says VAT is always exempt. Exempt is the wrong label for margin goods. The enum already has an empty rate, StawkiVAT.Pusta, which fits the margin procedure. I'll switch the hard-coded value to that and update both the summary and the inline comment. I'm keeping the rate hard-coded rather than reading it from the row. The current design deliberately overrides the row and never persists VAT, and reading it now could bring back stale exempt values from old data.

The companion loader in the same namespace sets StawkiVAT.ZW the same way, and it has to move to Pusta as well. Otherwise the two paths disagree. Anything that totals or prints by rate will probably handle Pusta differently from the exempt rate, so summaries and printouts still need a look. A test should load a row whose VAT column holds some other value and check that VAT always comes out as the integer for Pusta, on both loading paths.